When someone picks an option in the setup dialog, the session should credit the next draft with the decision that question was asked for. Today a question cannot say which id an answer must name, whether it accepts several picks, or which parts and options it asks. Without that, picks cannot be matched back to the question.

A setup question today carries its Id, Text, Options and Multi flag, plus optional transcript text. The session code that handles a choice wants a uniform view of any question. That view is the id a choice must name, whether several answers are allowed, and a list of asked parts, each with a label and its own options. With it, ApplyCaptures can check that the asked question's AnswerId matches and that one of its options appears in the part. Only then does it set LastAnswered to the question's Decides. I expose these as computed properties over the existing fields: AnswerId is Id, AllowsSeveralAnswers is Multi, and Parts is a single part labelled with Id and Text, holding Options and marked not restated. This leaves construction and record equality unchanged and adds no state that could drift.

One edge case is that Parts builds a fresh array on each read, which is harmless here. The option match relies on SetupOption equality. That record now also carries LabelNumber, so I should check that picks arrive as the same option values. Tests should pin the single-part shape. They should also check that LastAnswered is set only when the ids match and the options overlap.